The host's touch console command keeps its own record of the last finger position and fills in finger id and movement delta itself. The input layer should supply those values, so that simulated touches report the same deltas as every other touch source.

Today the touch command keeps a static touchPosition. On "begin" it stores the position. On every phase it sets fingerId to 0 and sets deltaPosition to the gap from the stored point, then updates the store. After a begin or move it queues a Stationary touch with a zeroed delta. This is bookkeeping that probably belongs with Input.SetTouches, and the other changes move it there. If both places computed a delta, they could disagree, or the delta could end up counted twice. So I drop the static field and stop setting fingerId and deltaPosition here. A freshly built Touch should already carry finger id 0 and a zero delta by default, but that is worth confirming.

The phase parsing, the touching guard, the Step call and the returned text all stay as they are. I still need to check that Input.SetTouches now works out the delta from the previous position it recorded. This matters most for the follow-up Stationary touch, which must get a zero delta at the same position. A test should drive begin, move and end, and assert that the deltas stay correct and that the Stationary frame reports no movement.